The document service's request classes each refer to their own copies of the shared WCF plumbing and of DocumentEntity. These copies live in the WcfDocumentService namespace, so the same concepts exist twice: once here and once in the common ZenreTix.Services88.Wcf and ZenreTix.Services88 namespaces that other services use. Callers building a CreateDocumentStreamRequest, or one of its sibling requests, cannot pass the shared credentials header, time-zone header or entity without converting between look-alike types. The document requests should accept and expose the shared types directly, so one set of objects works across services.

CreateDocumentStreamRequest derives from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfAuthenticatedRequest. Its Order=0 body member is typed as the service-local WcfDocumentService.DocumentEntity. Both constructors take the service-local SoCredentialsHeader and SoTimeZoneHeader and hand them to the base. So everything about this request is tied to types living inside the WcfDocumentService namespace. Other services probably carry their own identical copies, which is why sharing objects between them is awkward.

I will point the base class and header parameters at ZenreTix.Services88.Wcf, and point the entity at ZenreTix.Services88.DocumentEntity. Since every name here is fully qualified, I can just retarget the qualifiers. Adding using directives would risk ambiguity while the local copies still exist. The message contract itself stays as it is: wrapper name, namespace, member order, the overwriteExistingData flag and the comment about serialization order are all untouched. Only the CLR types change. If the shared types match the old copies' data contracts, the wire format should be the same, but that still needs a look.

This can't be done in one file. SetDocumentStreamRequest, SaveDocumentEntityRequest, GetDocumentStreamFromEntityRequest and UndoCheckoutDocumentRequest need the same retargeting, and UndoCheckoutDocumentResponse moves to the shared SoWcfResponse. Any other request or response in the service, and the client proxy methods that build them, must follow too, or the build breaks on mismatched types. Afterwards, I should check whether the service-local copies are still referenced anywhere before deciding to delete them.

A test should build a CreateDocumentStreamRequest from the shared headers and a shared DocumentEntity, serialize it, and confirm the wrapper element. It should also confirm the entity's namespace and its position ahead of the overwrite flag.